The email status checks compare `Stutas` against bare numbers such as 0, 1, 2 and 3 in the superscript logic, the content view, the list item and the page. It is hard to tell which state each number means, and they can drift apart. Every check should use named states instead, with behaviour unchanged.

In `Superscript`, an email with no reward counts as new when `Stutas` equals 0. An email with rewards counts when `Stutas` is at most 2 and `Reward` is false. The "looked" check passes when `Stutas` is at least 1. Elsewhere, `UIEmailContent` writes 1 on first view and 2 on claiming. `UIEmailItem` and `UIEmailPage` treat 3 as deleted. These numbers form an ordered lifecycle: normal, looked, reward, deleted.

I will name them in an `EmailStutas` enum and cast with `(int)` at each comparison. `Stutas` stays an int in save data, so existing saves still load. Because `<=` and `>=` depend on the order, the enum values must stay 0 through 3 in that order. Any other file that uses these literals probably needs the same edit. A test should check each status value against the `Superscript` results before and after, to confirm nothing changes.